The touch-drag look test asserts that the body turns by only one frame's share of the target angle after a one-finger drag. The test needs to match the behaviour where, once within 5.1 degrees, the look snaps to the full target.

The test drags one finger right by a tenth of the screen width, runs `PlayerLoopHost.Run(60)`, and then checks the yaw change. The check expects `target * Time.deltaTime / (0.2f * user.MouseInertia)`, which is a single frame's step. After sixty frames the smoothing has had time to converge. The comment itself says that closer than 5.1 degrees it stops smoothing, so by the time the loop ends the rig probably sits exactly on the target of 18 times `MouseSensitivity`. The expected value and the wording ("and no more") describe one step, not the settled state. That mismatch is the problem.

I'll assert the full `target`, to 2 decimal places, and reword the comment so it says the look takes the target once inside the threshold. Measuring from the pre-drag `yaw` with `Mathf.DeltaAngle` handles wraparound. The forward-movement check above stays as is.